Several things go wrong when modules are loaded from a zip. On machines with a comma decimal separator, such as Swedish, decimal sizes, vectors and insertion points in the module XML are misread or rejected. Browsing a second file lists the first file's modules again. An XML file that cannot be parsed should be reported as an XML error, not crash the plugin. Rectangular pipe connections should insert. Pipe connectors should carry their piping system type. Connection properties should belong to the connection asked for. A missing file should give no family name and record a "File not found" error.

The connection model turns XML attribute strings into numbers with Convert.ToDouble and no culture argument. That covers the height and width in sizeattributes, the directional and rotational vectors, and the insertion point. The call uses the current thread culture, but the module files always use a period for decimals. Under sv-SE a value like "300.5" is not read as three hundred and a half. The fix is to pass CultureInfo.InvariantCulture to every one of those conversions. Setting the thread culture around the import would be the alternative the code invites, but it leaks into the UI and is easy to forget at one call site, so the invariant argument belongs where the parsing happens.

In the module service, GetModuleList appends to xmlModelList, which is a field. Its own comment admits that each call adds to what earlier calls found. A second browse in the same form therefore shows the old modules next to the new ones. Clearing the list at the start of GetModuleList fixes this without changing how the service is built or shared. Making the list a local would be cleaner, but other members may read the field, and that still needs a look before I change it.

checkForXMLVersion passes getXElement's result straight into readXML. getXElement gives nothing for a missing or unparseable file, so a broken file such as one whose header is cut off with a stray "<" probably fails inside readXML instead of being reported. Returning false when there is no element sends it down the same path as a wrong version, which should raise xMLFileError, the same message the other bad-version cases expect. The missing-file case in getFamilyName needs the same treatment: it should return null and leave "File not found" in the broken-rules messages. I still need to check how XMLService records that today.

Some of the remaining points live in code I still have to open. The properties service has a duct variant and a pipe variant, getConnectionProperties and getPipeConnectionProperties. Each should return only the parameters of the connection whose id is passed, and the pipe one should look in pipe-connection-data. At the moment they probably pick up the wrong connection's parameters. Inserting a module whose pipe connection is rectangular, with height and width in place of a single size, should succeed and create one family. The pipe connector should also get its RBS_PIPING_SYSTEM_TYPE_PARAM set, which the existing insert test can check on the third connector as SupplyHydronic.

For edge cases: a size given as element text instead of height and width attributes goes through the same conversion, so it gets the invariant culture too. Negative insertion coordinates have to parse correctly. The culture change in the test must be undone in a finally block so it cannot spill into other tests.

The tests should pin down each behaviour on its own. Parsing a connection under sv-SE should give 300.5 and 500.5 mm, vector components of 0.5, and an insertion X of -600.5 mm. The rectangular-pipe insert should succeed with exactly one family. Browsing twice and then cancelling should leave exactly one row in the module grid. The malformed-header case should join the theory that expects xMLFileError. The properties tests should ask for duct connection "2" and pipe connection "4", and each should get back only its own parameter, "Pressure" for the duct and "Flow" for the pipe. Finally, getFamilyName on a missing path should return null and report "File not found".